Combination-skill recovery comes out wrong when more than one combination skill fires in the same turn. Each later skill's recover percentage scales the total already built up from earlier skills, so the heal amount depends on the order the skills fire in. Each skill should contribute its own support characters' attack power times its own recover rate, and these contributions should add up. Separately, the support flag passed to the element-ratio helpers is ignored, so support attacks get non-support element ratios.

In the recovery loop over info.m_aList, every support character's attack power is added straight into fRecover, and then fRecover is multiplied by that entry's recover_num / 100f. With two or more entries, the second multiplication also scales the first entry's already-scaled value, so percentages compound across skills. I'll keep a per-entry accumulator that is reset to zero on each pass. I sum that entry's support characters into it, multiply by its own recover_num / 100f, and add the result to fRecover. With a single entry the result is unchanged. With none, fRecover keeps whatever value it had before the loop. The combo correction that follows still applies to the combined sum.

The element-ratio overloads all take a bSupport parameter but pass a hardcoded false to CalcElementRatio. I'll forward bSupport in all three so the support-specific branch of CalcElementRatio is actually reached. The calls to CalcWeakPoint in those functions still pass false or use the default, and I'm leaving those alone. Callers that passed true will now get different ratios, so the support damage numbers probably need a look. A test should cover two combination skills with known attack powers and different recover_num values and check that the total equals the sum of the separate products, whichever order they come in. It should also check that the ratio with bSupport set to true differs from false where CalcElementRatio treats them differently.